Several block view model constructors name their view parameter in ways that don't match the view type. Examples are `printConfigurationView` for an `IPrintConfigurationBlockView`, `defaultSettingsBlockView`, and the misspelt `remeshBlokView`. These names should follow the type they hold, so the code reads consistently and searches by name find them.

The `PrintConfigurationBlockViewModel` constructor takes an `IPrintConfigurationBlockView` under the name `printConfigurationView` and forwards it to `base`. The name drops the "Block" part of the type, while other view models probably name the parameter after their view interface. `DefaultSlicingSettingsBlockViewModel` has the same drift with `defaultSettingsBlockView`. `RemeshBlockViewModel` has a typo, `remeshBlokView`. That file also has a local `areToolpathsAdded` that holds a collection, not a boolean, and would read better as `addedToolpaths`.

I rename each parameter to the camel-cased type name (`printConfigurationBlockView` here) and update the `base(...)` call that uses it. This is a purely local rename with no change in behaviour, because the order of the constructor parameters and their types stay the same. Dependency injection resolves by type, so registrations need no change. Named arguments at call sites, if any exist, would need to change, and that still needs a look. A build that compiles is the main check. Existing view model tests should pass unchanged.